Adding a command parameter's value to a dataset with AddToDataSet is broken. On a fresh DataSet it fails because the results table it writes to never exists. On a dataset that already holds an "SP_QUERY_RESULTS" table, it leaves a stray extra table behind, appends a new row and overwrites the first row's existing values. The value should land in its own column of the first row, and nothing else should be disturbed.

Right now the method calls Tables.Add() with no name, so it creates a default-named table and then looks up "SP_QUERY_RESULTS". On an empty dataset that lookup finds nothing and the column add throws. When the table already exists, the stray table stays behind. The method adds the parameter's column, but it then appends a whole new row whose value goes into the first column, not the new one. Finally it replaces Rows[0].ItemArray with a one-element array, which puts the value in the first column and clobbers whatever that row held.

Instead, I create the "SP_QUERY_RESULTS" table only if it is missing. I add the column named after parameters[index - 1].ParameterName. I add an empty row only when the table has no rows. Then I set the value through the column name on Rows[0], so other columns keep their data. Assigning ItemArray is tempting but positional, so I avoid it.

A test should start from a dataset with an existing results table, a "name" column and a row. It should check that the same dataset comes back, that it still has a single table, and that row 0 reads "first" followed by the value. It should also check that an empty DataSet yields a row holding just the value.